Three problems in the data access layer. Loading the data file leaves it open afterwards. Restoring from a backup throws away the current data before the backup is read, so a missing or unreadable backup leaves the user with nothing. Renaming an account does not carry over to its income/expense records or transfers, which are tied to the account by name. After a rename they no longer count toward it or show up under it. Loading should release the file, a failed restore should leave the data as it was, and renaming should keep an account's history attached.

LoadXML opens a FileStream with FileShare.ReadWrite, hands it to ReadXml, and never disposes it, so the handle stays open until the finalizer runs. Wrapping it in a using block fixes that and changes nothing else. ResumeForXML assigns a fresh MyPurseDataSet to dataSetInstance before it checks File.Exists or reads anything. A missing path, which probably throws from the else branch, or a file that is not a backup, where ReadXml fails, therefore leaves the application with an empty data set. I could snapshot the old data set and restore it in the catch, but it is simpler to read into a local MyPurseDataSet and assign it to dataSetInstance only after ReadXml returns. A reused instance would merge rows, so a fresh one still guarantees that nothing from the earlier load survives.

The account update finds the row by ID and overwrites Name, but RevenueAndExpenditureRecordInfo.AccountName and VirementDocumentInfo.AccountName/TargetAccountName still hold the old name. Anything that looks records up by account name, such as GetBalanceOfPaymentsRecordByAccountName, probably loses them. I need to read the old name from foundRows[0] before the Name assignment overwrites it, escape it for the Select filter, since a quote in a name would break the expression, and rewrite all three columns. I then call AcceptChanges on both child tables. Probably nothing else commits those edits, but I should confirm that matches how the rest of the class persists. If the name does not change, the rewrite is a harmless no-op.

Tests should check the following. After a rename with one record and one transfer, the balance still reflects both, the record is found under the new name, and deleting the transfer adjusts the balance correctly. For restore, a missing file and a non-backup file both raise CustomApplicationException, and an existing account keeps its balance.